A few locals and parameters in this business data class break the usual C# casing conventions: a PascalCase parameter `HotelId` sits right beside the `m_HotelId` field, and there are vague names like `bigInteger`, `Tempcost` and `DataNext`. This makes the code harder to read and review. Please rename them to clear camelCase names without changing any behaviour.

In `InitMyData` the parameter `HotelId` is PascalCase, which reads like a property and sits awkwardly next to the field `m_HotelId` that it sets (plus one). In `AddTotalEarnPrice` the argument is named after its type, `bigInteger`. The accumulator `Tempcost` says nothing about what it holds. The same goes for `DataNext`, the next-level `TDBusiness` lookup that feeds `m_UpPrice`. I'll rename these to `hotelId`, `amount`, `total` and `nextBusiness`. I'm keeping to local names only, because renaming fields or public methods would reach into serialized save data and other callers.

All of these are locals or parameters, so nothing outside the method has to change. The one risk is callers that pass arguments by name, for example `HotelId:` or `bigInteger:`. Those would stop compiling, so I still need to search for them. Behaviour stays the same: `m_HotelId` still gets the passed id plus one, the earned total is still parsed, summed and stored as a string, and `m_UpPrice` is still set only when the next level exists. A build plus the existing tests is enough here. No new test is needed.